The map class marks its XML-serialized fields with the long attribute name XmlAttributeAttribute, which is noisy and inconsistent with normal C# style. This is a cleanup pass alongside others in the project, so the serialized names and behaviour must stay exactly as they are.

The map class exposes six public string fields: version, orientation, width, height, tilewidth and tileheight. Each is tagged with XmlAttributeAttribute and an explicit name that matches the field. C# lets the "Attribute" suffix be dropped when an attribute is applied, so XmlAttribute resolves to the same System.Xml.Serialization type. The serializer sees identical metadata, and the XML attribute names stay as written. This fits the rest of the cleanup, which removes redundant parentheses in if conditions and case labels elsewhere.

I am keeping the explicit name strings rather than dropping them. They match the field names, so leaving them out would probably not change the output. Keeping them makes the mapping obvious if a field is renamed later. The one risk is a different type named XmlAttribute that is reachable through the file's other using directives. That would make the short form ambiguous, so the imports still need a look. A round-trip deserialization test on a sample map element should show all six attributes still populate.